The methods that poll the UC100 controller and fill the display fields use locals named num13 through num28, plus longValue and int64. These names say nothing about the values they hold. That makes the register-decoding code hard to follow and easy to break when someone edits it, because the reader has to trace each number back to the text box it feeds. The values should have descriptive names that match what they represent: heating and cooling output, temperatures, setpoints, corrections and uptime. Every displayed value, register read and update call must stay exactly as it is today.

The first method reads register 8 twice. It splits the value into a signed heating byte and a signed cooling byte, then reads 0x15 and 0x16 for the room and outside temperatures, 13, 14 and 12 for the heating setpoint, cooling setpoint and temperature correction, and 0x3e8 and 0x3e9 for the two halves of the uptime. Each result goes to a text box and sometimes to popis.Update at a fixed index. The second method pulls values from m100Variables, casts each one to short, divides by 100 and writes it to a Tb_Temperature_* box. It then registers a second block at 0x20 and handles the relative-correction and user-setting limits the same way. The logic reads fine once you know which number feeds which box. The trouble is that num15 and num17 mean one thing in the first method and something else in the second, and names like longValue and int64 describe a type, not a meaning.

I want this to be a rename only. The existing comments already point out several odd behaviours: register 8 is read twice, the outside temperature has no °C suffix, the minimum relative correction is divided by -100, and the two uptime reads are not atomic. Fixing any of these would change what users see or what gets sent over the bus, and that needs its own decision. Mixing it into a readability cleanup would hide behaviour changes inside a diff that should be trivially reviewable. So every expression, cast, shift, divisor, format string, register address and popis index stays character-for-character the same, and only the identifiers change.

For naming, I follow the target field. The sbyte results become pidHeat and pidCool, and the intermediate long before the shift becomes rawPidCool. The short read straight from a register gets a "raw" prefix and the scaled double takes the plain name: rawActTemp and actTemp, rawOutsideTemp and outsideTemp, rawHeatSetpoint and heatSetpoint, and so on. The two uptime words become uptimeLow and uptimeHigh. This matches the existing comment, which already calls 0x3e8 the low word and 0x3e9 the high word. The raw/scaled pairing makes the two's-complement and divide-by-100 steps read as what they are.

The main hazard is collisions within a single method scope. Both methods end up using rawTempCorrection and tempCorrection. That is fine because they are separate methods, but I need to check that the earlier part of the first method, above register 8, declares no local with any of the new names. The same goes for the lines before the temperature block in the second method. The shared out parameter, attributes, is untouched. Each rename must be applied to every use. In particular, rawPidCool is assigned, shifted and cast in three consecutive statements, and uptimeLow is used after an intervening register.Update call, so a missed reference would either fail to compile or silently pick up a different variable.

No other file should need to change, since these are locals. The fields valueminreltempcorr and valuemaxreltempcorr keep their names because other code probably reads them.

Any test here should pin down that the displayed strings are unchanged for known inputs. A raw 0x0898 should give 22.00°C and 0xFF38 should give -2.00°C. A raw 300 for the minimum correction should still show -3.00. A register 8 low byte of 0xFF should still show -1%. A high word of 1 with a low word of 5 should still yield an uptime of 65541. The popis indices 7, 8, 11 and 12 should also receive the same strings as before.